The gradation-style and orientation enums now follow the `en`-prefixed naming that the new label and radio-button controls rely on. The shared base control still uses the old member names for its defaults, so the library doesn't build. Defaults should be kept consistent for every control.

The base control in `JaldaLor` sets `gradation_style` to `enumGradationStyle.Right` and `orientation` to `enumOrientation.Vertical` as field defaults. The members of `GraphicalCtrlDefine` are being renamed to the `en` scheme: `GraphicalStatic` tests for `enLight`, and `GraphicalRadioButtons` tests for `enVertical`. After the rename these two initializers stop compiling. I'll point them at `enDark` and `enVertical`. Vertical maps directly to `enVertical`. For gradation, `enDark` is the sensible default. `GraphicalStatic` only switches its `tapR` to 1 for `enLight`, so a freshly created label keeps the plain 0 path. Whether `enDark` looks the same as the old `Right` still needs a look at the drawing code.

One consequence is that a new `GraphicalRadioButtons` stacks its items one above another unless the designer sets `Orientation`. Other references to the old names also need updating, such as the `NormalType` case that now reads `Flat`. Serialized designer values and other switch statements probably refer to the old names too. A test should build a default control and check that `GradationStyle` and `Orientation` report `enDark` and `enVertical`, which the public properties probably expose. It should also check that default radio buttons lay out in a single column.